The house detail extractor loses the page when the "appraise" to "house-explain" slice cannot be found: it should then fall back to the full HTML. It also repeats text in the description content. Listings should extract completely and without duplicated fragments.

The comment says infoHtml stays as the full page when either marker is missing. But the code passes infoHtml straight as the out argument of TrySubString1. An out parameter has to be assigned by the callee, so on failure it probably overwrites infoHtml with an empty or null string, and every later lookup runs against nothing. I'll receive the result into a separate local and assign it to infoHtml only when TrySubString1 returns true. That keeps the fallback the comment describes.

In the content loop, each item's HTML is appended until one with CssClass "hxt" stops it. The item list seems to hold nested descendants as well as direct children, and a nested item's HTML is already inside its ancestor's HTML, so the text gets repeated. I'll skip any item whose Parent is null or whose Parent.Parent is not elements. I'm not fully sure what elements refers to here, so that still needs a look. Tests should cover a page without the markers and a description with nested tags, expecting each fragment once.